The tutorial config check spells out the narration file extensions itself, in an inline array of ".mp3" and ".wav". The list of formats a narration recording may use should be defined in one place and shared, so that the check and the rest of the narration code cannot drift apart.

Right now TutorialConfig counts, for each step, how many of the inline extensions ".mp3" and ".wav" resolve to a manifest resource named "narration/" + step id + extension. Any stream that opens is disposed through the Dispose helper, which returns true so it can sit inside the Count predicate. A count of zero reports a missing recording. More than one means several formats are present. The trouble is that the list of formats is written out here by hand. If the playback side ever accepts a different set, this check would quietly disagree with it. So I will make the check count over a shared Narration.Extensions and leave the predicate and the reporting unchanged.

I still need to look at whether Narration.Extensions exists and whether it holds exactly ".mp3" and ".wav" in that order. If it does not, the hint text, which names ".mp3", and the "both formats" comment may need updating. A test should pin down that a step with no resource reports "no recording". It should also show that a step with one file passes, and that a step with both files is flagged.